The GameScreen field holding the five-second WaitForSeconds is named `wfbs`. That name does not say how long it waits, and it doesn't match its sibling `wf1s`. Give it a name that states its duration so the timing in the button-slide coroutine reads at a glance.

GameScreen caches three yield instructions. There is `wfef` for end of frame, `wf1s` for one second, and `wfbs`, which wraps `new WaitForSeconds(5f)`. `WaitForButtonMove` yields on `wfbs` before sliding the button out with `MoveOverSeconds` and again before sliding it back to `startingPos`. The "b" in `wfbs` is unclear. It might mean "button", but nothing in the name gives the duration, and `wf1s` sets a pattern of naming by seconds. Renaming it to `wf5s` follows that pattern and keeps the caching of the instance, which avoids allocating a new WaitForSeconds on each call.

This is a pure rename, so behavior stays the same. Both uses inside `WaitForButtonMove` have to change with the field. It is probably worth searching the rest of the class for any other use of `wfbs`. A separate comment in RatePopup misnames `CanShowRate` as `CanCanShowRate`, and I'm correcting that alongside. No new test is needed. It just has to compile and the button timing should feel the same.